The CBSE exact report card form fails to build: the checks that the CBSE logo, school logo, principal signature and class teacher signature files exist do not compile. They should compile and keep stopping the user, with the same messages, when a ticked image is missing.

The validation routine walks an ElseIf chain. For each ticked option (chkCBSELogo, chkLogo, chkPrinciSignature, chkClassTeacherSignature) it checks that the matching path exists. If the file is missing it shows a uMsgE message and returns False. Otherwise it moves on to CBSELogoNotValid. The existence checks use the partly qualified IO.File.Exists. In this project that name probably does not reach System.IO, likely because some imported or project namespace also has an IO member. The rest of this build pass is also about making the report card forms compile.

I'll write System.IO.File.Exists in full at each of the four checks. That needs no change to the file's imports. Adding an Imports System.IO and calling File.Exists would bring the bare name File into the whole file, and that could clash with something else, so I'd rather keep the fix local. The conditions use And, not AndAlso, so File.Exists still runs even when the box is unticked. That is harmless, because it returns False for an empty or missing path and does not throw. A test should tick each option with a missing path and check that the right message appears and the routine returns False. With all paths valid, it should go on to the CBSELogoNotValid check.